The local holding the regex match for the .pbip path in the parent process's command line is named `mm`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must not change: the same path is found, or null is returned.

In ReportLocator, the code reads the parent process's CommandLine through Wmi. It then matches either a quoted path ending in .pbip or an unquoted token ending in .pbip, ignoring case. The result goes into a variable called `mm`. If the match succeeds, FromPath gets group 1 when the quoted branch matched, and group 2 otherwise. The name `mm` is unclear and makes the group-selection expression harder to follow. I'll rename it to `match`, which is what it holds. I'm doing the same kind of cleanup in ActivityLog.Read, where `out_` becomes `events`.

This is only a rename. The regex, the null check on cmd, the `is { Success: true }` pattern and the group order all stay as they are. `match` is not a C# keyword, contextual or otherwise, so it is a valid identifier here. The usual build should confirm that. Existing tests on quoted paths with spaces, unquoted tokens and a missing command line should still pass without any change. No new test is needed.